When computing the lot and key lot inside the child container fails, the exception is silently swallowed after resetting the child's unit of work. Processing then continues as if nothing went wrong. The failure should surface to the caller so the operation stops instead of proceeding with missing lot data.

Right now the lot/key-lot computation runs in a child container created by UnityTool.GetCreateChildContainer. A try/catch around it catches any Exception and calls Reset on the child's UnitOfWork<scmwmsContext>. Nothing is rethrown, so control falls through into the region that updates the LOT and KEYLOT on inv_pick_detail. newLotAttrModel is probably still null at that point, or only partly built. That is how silent bad updates or a later, more confusing null failure can happen.

I'll keep the reset and add a bare throw after it. The child's pending changes still get discarded, but the original exception and its stack trace reach the caller. Wrapping it in a new exception type isn't needed. The comment should say the error is passed on. A test should force the lot computation to throw and assert three things: the exception propagates, Reset was called on the child unit of work, and no inv_pick_detail update happens. Callers that relied on the swallowing may need a look.